Several scripts carry needless ceremony. In the cutscene actions, for example, the wait-until predicates build a local `true` just to compare a boolean against it, and elsewhere locals exist only to be returned. This makes the code harder to read. Simplify it without changing behaviour.

In `CutsceneAction`, both the cinematic panning branch and the cinematic fade branch yield a `WaitUntil`. Each one takes a multi-line lambda that declares `bool waitUntil = true` and returns `CameraMgr.Instance.isFinishedPanning == waitUntil` or `CameraMgr.Instance.isFinished == waitUntil`. Comparing a bool to `true` gives back the bool itself, so each predicate can simply return the flag. I'll turn both into expression-bodied lambdas. The surrounding steps stay as they are: `activeCam` is assigned first, and `EndAction` (plus `PlayFadeIn` in the fade branch) runs after the wait.

This is one cleanup pass across the codebase, so I'll apply the same idea elsewhere. That means returning expressions directly instead of through throwaway locals in `Diary`, `Frame` and the dialogue branch lookup. It also means indexing `m_setID[0]` instead of through a constant `id` in `Diaryx`, and dropping no-op casts in `FlagEventArgs`. No test should change its result. Existing cutscene behaviour, where each action ends only once the camera reports finished, is what needs to keep holding.